The clan screen has fallen behind the rest of the UI. It still uses the old member names for column header labels and for the chat layout's channel, which the lobby, friends and chat screens no longer use. Its demote check also names a clan admin rank that does not match the rank the menu should use. The clan screen should use the same label, chat-channel and clan-rank names as the other screens. Headers should sit in the same places, leaving the screen should still hand the chat channel back to the session, and Demote should be gated on the Lieutenant rank.

The clan screen's constructor builds six column headers: name, rank, kills, deaths, kill/death and status. Each is a `Label2` that sets `Text` to the upper-cased resource string and `X` to a fixed horizontal offset (46, 395, 553, 739, 866, 1094). The friends menu builds five of the same headers at the same offsets, all but rank, and the lobby builds its own. Both now set `Title` and `Position`, so `Label2` is probably exposing those names now. Nothing about what the headers show or where they sit should change. I only move the clan screen onto those two members and keep every string and offset exactly as it is.

The second mismatch is the chat handoff. In three places the screen leaves: after the two clan actions that push the clan list and exit, and when it switches to the friends menu. Each time it writes `this.Chat.GameChat` back into `GameSession.GameChat`. The base `ChatScreen` now reads the layout's channel through `this.Chat.Channel`, both when it seeds `Users` and when it checks how many entries the chat log holds for scrolling. So the clan screen should read `Channel` as well. The assignment target, `GameSession.GameChat`, keeps its name, so only the right-hand side moves. I could add a forwarding `GameChat` property on the layout so the clan screen need not change. That would leave two names for one channel, though, and the other screens have already settled on `Channel`.

The third point is the demote gate in the member popup. Today Demote appears when `myAdminLevel >= ClanAdminLevel.Officer` and the selected member's `admin_level` is strictly below mine. I want the threshold to be `ClanAdminLevel.Lieutenant`. The strict less-than against the target stays, so nobody can demote a peer or a superior, and the ordering comparison still depends on the enum's underlying values. Before I settle this I still need to check the enum's declaration. If `Lieutenant` is simply the current name of the rank that `Officer` used to denote, behavior is unchanged. If both members exist with different values, this change alters who sees Demote, and I want that confirmed against how the service enforces demotion.

The promote item just above also compares admin levels. I should look at its condition so the two gates stay consistent, especially if its threshold was meant to match the demote one. The clan screen also hands `this.Target` and `this.Users` to the friends menu before removing itself. Those are untouched, but they rely on `Users` being the same channel object that `Chat.Channel` returns. The base class sets that up, so it should hold.

Other call sites of the old `Label2` and chat-layout members may remain in screens I haven't opened. A full build will surface them, and I plan to fix any stragglers the same way rather than add compatibility aliases.

For verification, the project must compile first of all. Then a test or a manual check should confirm four things. The header labels render at the same offsets with the same upper-cased text. After leaving the clan screen by any of its three exits, `GameSession.GameChat` is the same instance as the layout's channel. A member at Lieutenant level sees Demote only for members ranked strictly below them. A member below Lieutenant sees no Demote entry at all.